The socket server (SefimServer and SocketRequestInvoker) still refers to the FD.Data and FD.Server namespaces and to a Server.SqlData type. Those references keep the project from building against lordetra.Data alone. The server should compile and accept the project's own SqlData, with no dependency on the FD libraries.

SefimServer pulls in FD.Data through a using directive. It types its service field, its constructor parameter and setConnection through the qualified name Server.SqlData. SocketRequestInvoker does the same for Invoke, and also imports FD.FastReporter. Whatever a caller passes in is therefore bound to that external SqlData, while the rest of the code base already works with lordetra.Data's SqlData. For example, SqlChangeTracker gets one from SqlDataFactory.createSqlData. I would rather drop the FD imports and write plain SqlData than re-point the Server alias, so that only one SqlData type is in play.

The invoker resolves methods by reflection on service.GetType(). Every method name a client sends must therefore exist on the new SqlData, and that still needs a look. Both files sit in dortarel.server, so I should confirm that the unqualified SqlData resolves through an existing using, such as one for lordetra.Data (a using for lordetra.Data.SocketData does not bring in its parent), and not through a leftover FD import. Other files that imported FD.Data, FD.Server or vr.* need the same cleanup. A test should construct SefimServer with a project SqlData and invoke a known method through SocketRequestInvoker.